The element-type masks in the macro evaluator are raw numbers (3, 1008, 96). Nobody can tell which element kinds they cover, and they will silently drift if the enum changes. The mask used during dependency collection is also labelled as a "variable" mask while it is meant to match referenced objects. The masks should state their meaning in terms of the enum, without changing which elements match.

Today m_ParameterTypeMask, m_VariableTypeMask and m_SegmentBaseObjectMask are casts of bare integers to EElemType. When dependencies are collected, any referenced element that DStack.Add newly accepts and whose m_eType intersects m_VariableTypeMask has UpdateDependencyList called on it. The name and the comment talk about variables, but the intent is probably to recurse into referenced objects. I want each mask spelled out with EElemType members: Parameter | Variable for the parameter mask, AnyObject for the recursion mask (renamed to say "object"), and Line | Circle for the segment base mask. The comment should match. I prefer named flags to a comment beside each number, because named flags follow the enum if its values are renumbered.

The risk is a silent behaviour change. Before relying on this I still need to check the enum values: that Parameter | Variable equals 3, that Line | Circle equals 96, and that AnyObject covers exactly the bits in 1008. Alongside this I am dropping the redundant (String) cast on m_DownList.Get(i), which assumes Get already returns a string. A test should pin the three mask values, and should check that a dependency chain through a referenced object still pulls in that object's own dependencies.